In the item crafter, pressing minus at the smallest craft amount or plus at the largest updates the amount text, but the displayed price does not refresh. The price shown must always match the selected craft amount, even when the button can go no further. This matters most after leaving "max" mode.

Both the minus and plus handlers set `crafter.currentlyMax` to false first. Then, if `crafter.craftAmount` is already at its bound (<= 0 for minus, >= `amounts.Length - 1` for plus), they rewrite `craftAmountText` from `crafter.amounts[crafter.craftAmount]` and return early. That early return skips the price refresh. So if the player was in max mode, the amount text drops back to the bounded value but the price still shows the max-mode cost. The fix is to call `SetPrice()` just before each of those early returns. The bounds checks stay as they are, and so does the rest of each handler, including the button animation that plays only when the amount actually moves.

`SetPrice` may now run with a price that has no entries. The price display's zero-entry case currently just returns, which would leave a stale display on screen. It should hide the price instead. A test should set max mode, press minus at index 0 and plus at the last index, and check that the price matches `amounts[craftAmount]` each time.